The hospital ambient-systems test does not really show that a trash bin's overflow is swept away. The cleaner is on hand from the start, so the overflow may never build up, or its count may reach zero for the wrong reason. The overflow count also falls by everything a litter spot held when a sweep began, not by what that sweep takes. I want the test to first see litter pile up beside the bin with no cleaner to deal with it. It should then see the cleaner bring the count back to exactly zero, and do so reliably under xUnit.

Today AmbientSystemsRunWhilePatientsAreTreated opens the hospital with 601101 straight away, sends three patients in with Arrive, and polls a single RunUntil for up to 600 ticks. Inside that loop it sets overflowed once closet.OverFlowLitterCount is above zero, and swept once the count is back at zero afterwards. It finishes when the patients are gone, swept is set, the doctor has rested and recovered, and the cleaner is Idle. That is weak in two ways. If no overflow ever happens, overflowed stays false and the loop simply times out. If overflow and sweeping overlap, a count that falls to zero because of bad bookkeeping still counts as swept. The CleanerNode arithmetic is a real case of this. DecreaseOverFlowCount gets pollutantAgent.GetLitterCount(), the whole pile, even though RemoveLitter only takes sweepLitter. I am changing it to Mathf.Min(sweepLitter, the agent's count).

I want the test to follow the real order of events. First I open the hospital without the janitor's closet, using the parameterless OpenHospital. I still need to check that overload and confirm it leaves the closet unbuilt. Three patients arrive, and I run until the overflow count is above zero within 120 ticks. Then I call OpenHospital(601101), add three more patients, and run up to 600 ticks. The run needs the count at exactly zero, recovered true, the cleaner Idle, and none of the patients still in SimulateDirector's list. Requiring an exact zero only after a build-up makes the sweep arithmetic something the test can fail on. The failure message should still report the litter count, rested, recovered and the cleaner's AIType.

The watching of shown-then-gone objects and the stamina flags have to keep running across both phases. I am moving them into a local Observe function that always returns true and putting it at the front of both predicates. That way cleanerTired, rested and recovered keep building up through the whole test. The old overflowed and swept flags are no longer needed.

Timing under xUnit is the other problem. Arrive starts the patient's procedure, and the awaits inside it pick up whatever context is current. Under xUnit's wrapper they do not resume straight away. A freshly made model can then meet a trigger before its patient is ready, which does not happen in the player. Calling EngineLoop.Install at the top of Arrive makes those awaits start under the loop's own context, so they resume at once. This matters more now, because Arrive is called again in the middle of the test.

Patients may now go through more litter drops and removals, so I also want Patient to reset _dropLitterTimer to zero after removing it. Otherwise a stale id could be removed a second time. The test should pin down that overflow appears while there is no closet and that it returns to exactly zero once the cleaner is working. The three ambient visuals must each have been seen and then gone, and the cleaner must actually have spent stamina.